Across the application, icons and logos are loaded straight from the files under the startup folder's icon directory, and Windows keeps each file locked for as long as the loaded image lives. So a user icon that was shown cannot be deleted or replaced when the user changes it. The failure is only logged. Category icons and other images in the icon folders are locked in the same way while the program runs. Images should load into memory without holding their source file open, so the icon folders can be changed while the application is running.

In this form the tree is built with `Image.FromFile` everywhere. The two folder bitmaps are loaded at the top. Every folder node gets FolderClosed.png and FolderOpen.png. Document and attachment nodes get a 30x30 bitmap from `\icon\icons\` based on the extension, or estensionenonpresente.png when none matches. Memo rows and expanded nodes use memo.png or application.png from `icone_gerarchia`. GDI+ keeps the source file open for the whole lifetime of an `Image` returned by `FromFile`. Because a fresh image is created for every node that is expanded, these files stay locked for as long as the tree exists.

The same pattern sits in many other forms. `principale` already has a comment saying that `Image.FromFile` keeps the user icon locked, so deleting it during a later change can fail and is only logged. Fixing just one call site would leave the others holding locks. So I want one shared helper, `ImmagineDaFile`, that every form calls, and I will replace each `FromFile` use with it. The helper has to be reachable from all these forms, which probably means a public module. I also need to search the rest of the project for remaining `FromFile` calls, and for `System.Drawing.Image.FromFile` or `Drawing.Image.FromFile` spellings that a simple search could miss.

The helper can't just wrap `Image.FromStream` over a stream it then closes, because GDI+ needs that stream to stay alive for the image's lifetime. My plan is to read the file's bytes, decode them from a memory stream, copy the result into a new independent `Bitmap`, and then dispose the temporary image and the stream. What it returns must still be a real `Bitmap`. This form does `CType(..., Bitmap)` on the result and also passes it to `New Bitmap(..., New Size(30, 30))`, so anything else would break the `CType` cast.

Error behaviour has to match `FromFile`. The extension icon block checks `File.Exists` first and falls back to estensionenonpresente.png in a `Catch`. Other forms wrap their `ImageList` adds in `Try/Catch` and log the failure. If the helper swallowed errors and returned `Nothing`, those fallbacks would stop firing, and `New Bitmap(Nothing, ...)` would fail somewhere less clear. So a missing or corrupt file should still throw. The copy into a new bitmap drops extra frames, but these assets are PNG icons, so that does not matter here.

Some things I am deliberately leaving alone. The intermediate image passed into `New Bitmap(..., Size)` was never disposed before and still won't be, but it no longer holds a file handle, so the lock problem goes away anyway. The folder images are still loaded once per node instead of being cached. The names `cartellaaperta` and `cartellachiusa` are unclear next to the files they load, but I only change how the image is read, not which file each variable receives. Caching and cleanup can come later.

A test should load an image through the helper and then delete or overwrite the source file with no sharing violation. It should also check that the returned object is a `Bitmap` whose width and height match what `FromFile` would give. Loading a path that does not exist should still raise an exception. A manual check is also worth doing: change the user icon twice in `principale` and confirm the old file is actually removed instead of the error being logged.